Our MemoryPack formatters and the generated ForMemoryPack wrapper types declare their `Deserialize(ref MemoryPackReader reader, ref T value)` methods with a plain `ref` on the value parameter. The MemoryPack contract they implement probably declares that parameter as `scoped ref`, so the overrides and the static packable `Deserialize` methods do not match it, and the compiler rejects or warns about them. Every wrapper and formatter in the gameplay serialization layer should match the library's signature so the project builds cleanly. Deserialization behaviour and wire format must not change.

Each wrapper type such as `Beyond_Gameplay_Actions_EnterSplineMoveForMemoryPack` has three `Deserialize` entry points. The first is a public static one that calls `Init`, registers the wrapper formatter and reads the value. The second sits on a nested formatter for the real gameplay type, such as `Beyond_Gameplay_Actions_EnterSplineMoveFormatter`, which builds a fresh instance and fills it. The third is a private sealed formatter for the wrapper itself, which reads an inner value with `reader.ReadValue(out innerValue)`. All three take the target as `ref T value`. `LeaveSplineMove` and `SwitchMovementSetting` follow the same pattern.

The problem is the signature, not the bodies. In current MemoryPack, `MemoryPackFormatter<T>.Deserialize` and the static `Deserialize` on `IMemoryPackable<T>` are probably declared with `scoped ref T? value`. In C# 11, overriding or implementing a member whose parameter is `scoped` with one that is not is a scoped-mismatch diagnostic. That makes every one of these overrides a build error or warning. The fix is to add `scoped` to the value parameter everywhere.

There are other ways to get a clean build. I could pin an older MemoryPack, suppress the diagnostic, or drop the language version back below 11. Each of these only hides the mismatch and leaves us unable to take library updates. Matching the declared contract is the smallest change, and it is a compile-time annotation only: `scoped` stops the callee from letting the reference escape, by returning it or storing it in a ref struct that outlives the call. It does not stop the callee from writing through it. Lines like `value = new Beyond.Gameplay.Actions.EnterSplineMove();` stay legal, and no IL-level behaviour changes.

I have to check that no body lets `value` escape. The bodies here assign a new instance, fill fields, or read into a local and assign it. None of them returns the reference or stores it, so they should compile under `scoped`. One sibling formatter passes the parameter on with `reader.DeserializePackable(ref value)`. That call needs a look to confirm the callee also takes `scoped`, because passing a scoped ref into a non-scoped ref parameter alongside the ref-struct reader could be rejected. Some variants declare the value type as nullable, like `GetLevelScriptPropertyGeneric<LsmPtr>?`. `scoped` goes before `ref` and the `?` stays as it is. The comments about unconditional registration and about discarding the incoming value still describe the bodies accurately.

This cannot be a one-file change. The same signature appears in many formatter files for other gameplay types: `ListGetIndexBackward`, `PureGetter`, `ListFindItemIndex`, `GetLevelScriptPropertyGeneric`, `ListClear` and others. They include empty stubs and union-tag readers, and they use several formatting styles, sometimes splitting the parameter list across lines. All of them need the same edit, or the build still fails somewhere. I'll search for every `Deserialize(ref ...MemoryPackReader reader, ref` occurrence rather than rely on a list. Whatever produces these files probably needs the same update so the problem doesn't come back.

For verification, the main check is that the project compiles with no scoped-mismatch diagnostics on any `Deserialize` override or static implementation. Behaviour should be pinned with round-trip tests for at least `EnterSplineMove`, `LeaveSplineMove` and `SwitchMovementSetting`, through both the wrapper path and the direct formatter. These should serialize a populated instance, deserialize it and compare field values such as the action event id. A test for one union-tagged wrapper should confirm that the two-byte tag is still read first and picks the same variant, showing the wire format is unchanged.